In the render panel code, the local variable holding the rendering fetched from the view model's RenderingReader is named `et`, which tells a reader nothing. Give it a clear, descriptive name in the histogram callback and the luminance-range code so the code reads plainly, with no change in behavior.

Two places pull `m_view_model.RenderingReader` into a local called `et`. The first is the histogram control's `GetHistogram` override, which returns an empty array when the reader is null and otherwise forwards width, height, fMin and fMax. The second is a `using` block that reads the min/max luminance into `flo` and `fhi` before disposing the rendering, returning early if it is null. The name `et` is unclear and makes these spots harder to follow, especially next to neighbours like `trm`.

I'll rename both to `rendering`, which matches the `Rhino.Render.Rendering` type and what the reader returns. This is a local rename only. The null checks, the early return, the disposal in the `using` block and the forwarded arguments all stay exactly as they are. No other code refers to these locals, so nothing else needs to change, and existing behavior checks, if any, should still pass unchanged.